The setup guide has three inconsistencies. The first page picks the smaller welcome font by a different language check than the rest of the page uses. Opening the readme on the second page quietly creates an empty file when none exists. On the third page, a path that needs the DSound DLL leaves that setting switched on after the path changes to one that doesn't. Each page should reflect its real state.

In GuidePage1 the font size is set from `Thread.CurrentThread.CurrentCulture.Name != "zh-CN"`, but the very next branch uses `IsChinese()`. The two can probably disagree, for example for a Chinese culture with a different name, so the font and the text could come from different languages. Using `IsChinese()` for both keeps them in step. In GuidePage2 the readme stream uses `FileMode.OpenOrCreate`. If the file is missing, that leaves an empty file on disk and loads nothing. `FileMode.Open` stops that side effect, but it throws when the file is absent, so I still need to check how callers resolve `path`.

In GuidePage3, only the branch where `Ra3Utils.DoesRA3NeedDSoundDll` is true touches the DSound decision. The Steam branch and the plain success branch never reset `AppData.LauncherConfig.UseDSoundDll`. Since every path edit rechecks, typing a path that needs the DLL and then a Steam or normal path leaves a stale true flag. I'll clear the flag in both of those branches instead of resetting it before the checks, so the DSound branch stays the only place that sets it. A test should check exactly that sequence: a DLL-needing path, then a Steam path, ends with the flag false.